Several test classes keep their own private copies of the same helpers: writing the recorder list, reading a form's private control, and finding a file in the program's config folder. The copies have already drifted. The LAN tests give recorders a blank name, and the options tests build the config path by hand. I want one shared version that every test uses, so the copies cannot diverge again.

Right now NetViewTests and the LAN tests each write NetDSRList.xml through their own List. Both use NetFileManager, Init, Insert a DSRIDInfo on 127.0.0.1 with CommMode.LAN, then SaveToXml. The only difference is the name: "Room " plus the serial in one, an empty string in the other. UserAndOptionsTests has its own Config, which joins App.Dir, "DSRTree" and "Config". It also has a Field that returns a plain object, so every caller casts. All three belong on the shared App helper, which already has Run, Click and Wait.

I'll make Field generic so callers say what they expect and the casts go away. Config will ask GUIPublic.GetRootPath(DSRPathType.Config) instead of rebuilding the path, so it follows the program's own idea of where the folder is. That is probably the same place as before, but I'll check. The shared List keeps the "Room " naming. I still need to check that no LAN test, including the frmSelectDSR one, depends on a blank name.

List with no arguments still writes an empty list, which the cleanup paths rely on. Arguments must come in serial/port pairs. Once the copies are gone, the options tests no longer need System.Reflection, while App needs System.IO and System.Reflection. The existing NetView, LAN and options tests should pass unchanged against the shared helpers.